Production tests do not yet cover gathering from a resource spot on the world map. Coverage is wanted for the full flow: picking a crystal field, seeing its title and energy cost, waiting out the timer, harvesting, and seeing the reward hint and the new crystal total. This guards the world-map gathering loop against regressions.

The existing tests in ProductionTests start a server, drive the client into a city with Run.IntoCity, and assert on the screen dump, always ending with a check that no "[Exception]" appears. None of them leave the city for the world map. So I'm adding one that does: it clicks ButtonWorld, taps "Crystal field" twice to open its panel, and confirms. Then it dumps the screen mid-gather, waits 11, and clicks _BtnHarvest. I reuse the same Run helpers and a fresh city id, prod-r12, so state does not leak from other tests.

The assertions pin the panel title "采集 Crystal field", the padded cost "      500", and the energy text "49K" after paying. The countdown is matched with a regex, "00:[01][0-9]", so it does not depend on the exact second. After the wait the timer reads "点击收取". The harvest should show "x5000" in HintReward and crystal "55K".